The model classes in the RenneZa.His.Models.Db and RenneZa.His.Models.View namespaces are full of redundant casts. Property setters write `this.SetValue((object)value, "...")` and getters write things like `(bool)GetBool(...)` or `(string)GetString(...)`. These casts do nothing useful. They clutter hundreds of near-identical properties, trigger redundant-cast warnings, and make the models harder to read and review. Please clean them out so the properties read plainly. Behaviour must not change: the same column keys must be stored and read, with the same values and types.

In this Db model, every setter boxes its value explicitly with `(object)value` before passing it to `SetValue` along with a column key such as "id", "deptId", "beginTime" or "uploadDate". The getters call typed helpers on the base class. In the sibling view models the getters also cast the helper result back to the property's own type, for example `(long)GetLong(...)`, `(int)GetInt(...)` and `(string)GetString(...)`. One getter even casts a plain field with `(int)maxBackCoun` even though the field already backs an int property. All of this repeats one pattern, so the cleanup is mechanical and spans many files.

The casts are noise. If `SetValue` takes an `object` as its first parameter, the compiler boxes value types implicitly, and `(object)value` only makes that visible. Likewise, if `GetBool`, `GetLong`, `GetInt` and `GetString` already return the property's type, the casts are identity conversions. I infer these signatures from the fact that the setters already pass `value` uncast in the view models and from the names of the helpers. I still need to confirm them on the base class before I rely on them.

The one real risk is overload resolution. If the base class has, or later gains, typed overloads of `SetValue`, or a generic `SetValue<T>`, then dropping the `(object)` cast could bind a call to a different method with different storage or conversion behaviour. I need to check every `SetValue` overload on the base type. I only remove the casts if all calls still resolve to the same method, or to overloads that behave identically. The same check applies to the getters. If any helper returns a nullable or wider type, the cast is a real conversion and must stay. Removing it would either fail to compile or, worse, compile against an implicit conversion that behaves differently.

I deliberately leave the column key strings untouched. Odd spellings such as "careteDate" stay exactly as they are, because they are data keys and may match stored data or serialization. I also keep the `[JsonProperty]` attributes, the property names and the property types, so serialized shapes do not move. The Db classes that use expression-bodied accessors with `base.SetValue((object)value, ...)` get the same treatment as the block-bodied ones, and so do the other model files with the same pattern. The edit is wide but uniform, so I will do a careful search for leftover `(object)value` and redundant getter casts rather than rely on spot checks.

For verification, the key property is round-tripping. For a representative Db entity and view model, setting each property and reading it back should return the same value. The underlying store should hold it under the same key string, with the same runtime type as before, especially for long, int, bool and date-like fields. A JSON serialization snapshot of a populated entity should be byte-identical before and after. A clean build with no new warnings confirms that no overload or conversion changed silently.